The host's state dump only says anything useful during a stage. On the title screen, the chapter select and the sticker screen it prints the scene name, the time and any TextMeshPro text. It does not say whether the age gate is open or what it asks, which chapters are locked, which present balloons are left, which sticker was revealed, or where the collected stickers are. The dump should describe these menu screens well enough that a scripted run through them can be read and checked from the output alone. That is the same as what it already does for stages.

Right now the printer writes a header with the loaded level, the time and any non-default timeScale. It calls PrintStage only when GameModeManager.instance exists. It lists every SpecialAbilityButton with its cooldown overlay and every non-empty TextMeshPro. The host can now build Title, ChapterSelect and StickerScreen scenes, and a chapter button can load a stage by its Spawner name. Once a script goes through those screens, though, the dump says almost nothing. None of their state lives in TextMeshPro, so the text loop misses it.

I want one short block per screen, each added next to the stage line and guarded the same way. The title block runs when TitleScreenController.instance is set. It reports whether the episodes button is shown. If the age gate object is active, it adds which screen the gate guards, from episodesCheck, and the question text. It also flags when the episodes or more-games screen is open. For the chapter select I go through each ChapterButton and print its number, name and stats text, plus its animator's current state. A chapter counts as locked when its landscape button collider is disabled, since that is what stops the tap. I take that as the honest signal instead of guessing from a save flag.

For the present balloons I put the three balloons in an array and number them 1 to 3. An inactive balloon prints as gone. An active balloon prints its animator state, or "up" when the state is empty, so the idle balloon does not show up as a blank. When the reveal effect is active, the line also gives the revealed sticker's sprite name. The new menu test compares that same sprite name against the collected sticker's icon, so the dump and the test agree.

The sticker screen needs the most detail. The heroine line appears only when currentPPGirl is not None, because the stat bar means nothing before a heroine is picked. The line gives her hearts, her pow, and the spice and sugar ability sprites, or "none" when a button is hidden. After that I list every collected sticker from Player.instance.data with its collected UID and its icon from the sticker database. When a sticker has an owner, I add whose phone it is on and at what position. Then I list the active sticker objects in the scroller, each labelled by where it sits. Parented to phoneGroup means on the phone. No parent means being dragged. Anything else means in the scroller. Reading it from the parent avoids needing any drag flag.

This uses LINQ (Select, Where, string.Join over a projection) and a List<string>, so I need to check that the file already imports System.Linq and System.Collections.Generic. I also need to check that StickerScreenManager always has Player.instance and DataManager.instance ready when its instance exists. GetSticker could return nothing for an unknown uid, and that probably deserves a look. I keep the stage and ability-button output exactly as it is.

A test should play the sticker screen, tap a balloon, and confirm that the other balloons print as gone while the revealed sprite matches the new sticker. After the sticker is dragged onto the heroine's phone, the dump should show it on the phone and name the owner and the equipped ability. On the title screen, the dump should show the age gate with its question, and then the episodes or more-games screen after the right answer. On the chapter select, locked chapters should print as locked.